Hard-coded limits are scattered as bare numbers: the nine-image compose reference cap, the six-image script-plan cap, and the duration bounds. Names are also misleading, for example "boundAssets" holds bound references. Give each limit a single named definition so the copies cannot drift, and make the names accurate.

In the image batch loop, `ShotComposition.Bound(store, shot)` returns the reference images bound to a shot, and the loop only checks `.Count > 0` to choose a profile. Naming that result `boundAssets` hides what it holds, so I'm renaming it to `boundReferences`. Behaviour stays the same: the profile is still chosen the same way, and a missing profile still throws ENGINE_UNAVAILABLE out of the whole build.

The main issue is in the neighbouring files. The compose cap of 9 appears both in a comparison and inside the error message, and the script-plan cap of 6 appears in both the input schema loop and the validation. The duration bounds 500 and 1800000 are written out inline. I'll replace these literals with the existing named values (`CloudProfiles.MaxComposeReferences`, `PlanMaterials.Max`, `FilmPackaging.MinContentDurationMs`, `CreativePreparation.MaxTargetDurationMs`), so that each limit and its message come from one source. Tests should pin the boundaries. The tenth compose reference should throw COMPOSE_REFERENCE_LIMIT and the message should show the cap. Script plan should reject inputs beyond `PlanMaterials.Max`.